The bookshelf code uses placeholder-style local names that say nothing about what they hold. In the loops that copy teaching materials, teaching aids and exercise resources into the shelf's list, each element is called `item1`. In the navigation panel's paint handler, the sender cast to a control is `c1`. Readers have to work out from context what each one is. The code should read clearly, with names that describe the book or the control being handled. Behaviour must stay exactly the same: same shelf contents and order, same border drawing.

Today three nearly identical methods do the same thing. Each takes a model list from `commityService`, sorts it by parsed `download_time` in descending order, and copies every element into a `List<BookModel>` before calling `InitialData` on the matching shelf control. The lists are `TeachMatlModelList`, `TeachAssModelList` and `ExcResourceModelList`, and the shelf controls are `ucBookshelf`, `lanriViaAss` and `ucExcResource`. The loop variable in each is `item1`. Because the element is added straight into a `BookModel` list, each one is a book. So `book` is the honest name, and I use it in all three loops so they stay parallel. The sort lambda keeps its own `item` parameter. That parameter lives in a separate scope and does not clash.

In `pnlBookshelfnav_Paint`, `c1` is the sender cast with `as Control`. I rename it to `control`. The null check and the `DrawRectangle` call keep their logic, including the width and height minus 1. I rename it rather than replace the null check with a pattern match or an `is` test. Either of those would be a small stylistic shift, but the goal here is naming only. Keeping the exact structure makes it obvious that nothing else moved.

The same cleanup goes together with the popup manager elsewhere in the bookshelf code. There, a field called `f1` becomes `popup`, and a comment that mentioned `f1` by name is reworded to refer to the popup generically. That comment has to follow the rename or it turns stale. In this file, the comments near the loops and the paint handler don't reference the old names, so they stay as they are.

These are purely local renames, so there is no API surface to update and no other callers to touch. Nothing should need a test beyond the build passing. If anything, a check that each shelf is still filled in the same descending download-time order pins the behaviour down. The same goes for the nav panel border, which should still end on the last pixel.